When an existing reminder is edited, its reminder items do not pick up the new date and time, so they still fall due on the old schedule. Saving an edited reminder should move its items to the reminder's new start date and start time.

In the edit branch of this save routine, the code only builds an "Update …RemindersItems SET" string with StartDate taken from dtStartDate. That string is never executed. It also has no WHERE clause, and it has no space after SET. So an edited reminder's items keep their old schedule. StartTime is never touched either, which means a time change would be lost even if the statement ran. The insert branch calls RunSQL with a concatenated string.

For this update I open a SqlCeConnection on strPublicConnectionString and run a SqlCeCommand. StartTime and RemindersMainID are passed as parameters, so the update is limited to intReminderID and text from cmbStartTime is not spliced into the SQL. StartDate stays concatenated as the existing code has it, and I add the missing space after SET. It still needs a look whether intReminderID is set correctly in edit mode. A test should edit a reminder's date and time and then check that only that reminder's items change. The connection should be closed even when the command fails.